The rounded-rectangle path factory on rxAc.PathData has an opaque name, ymcP, so callers that build rounded clips and backgrounds are hard to read. It should be callable by a descriptive name, FromRoundedCorners, at every call site, including this control's clip.

Here, the paint handler takes bounds from ms8t().WWyQ(). It builds a rounded clip with radius 5 and a SxQx(1) argument, using BorderBox and Position.All, then intersects the graphics clip with it before filling and drawing the 13-pixel strip. The only problem is the name ymcP, which says nothing about what the method builds. The same factory is called from toolbar buttons, image swatches and step indicators. Alongside it, the ellipse factory hmc1 and helpers like ysLT and fsLx are also getting readable names. I am renaming the method itself rather than adding a wrapper, so there is one canonical name and no alias left behind.

Nothing about behaviour should change. The arguments, the radius, the optional inset, BoxModel.BorderBox, Position.All and the Intersect combine mode all stay exactly as they are. Every caller in the project has to move to FromRoundedCorners together, or the build breaks. Any reflection or string-based lookups of the old name probably need a check. A test should confirm that the path produced for given bounds and radius is unchanged, so the clipped rendering here is identical.